The UI animation classes support options nobody uses: a smoothed easing mode next to plain linear interpolation, and animation groups that can run their members one after another or after an initial delay. As far as I can tell every caller uses linear interpolation and builds groups that play together immediately, so these branches are untested weight that makes the animation code harder to read and maintain. Please strip the unused behaviour so animations always interpolate linearly and groups always play their members together at once. Anything that callers see must behave exactly as it does today.

Today every UIAnimation stores an InterpolationType next to its duration. The shared stepping loop computes t as elapsed time over mDuration. It passes either t or Mathf.SmoothStep(0, 1, t) to the apply callback, then finishes with pApply(1f). UIAnim_Group keeps a sequential flag and a delay. When it runs, it optionally waits for that delay with WaitForSeconds. In sequential mode it drives each child enumerator to completion in turn. Otherwise it converts every child into an enumerator and advances all of them once per frame, dropping finished ones until none remain.

This is part of a wider cleanup of members that nothing reads, like the unused members trimmed elsewhere in the project. Here the dead parts are the SmoothStep option and the sequential and delayed group modes. I believe every group is built with false and 0, and no animation asks for SmoothStep. I still need to confirm that across all call sites before removing them. Once I drop SmoothStep from the enum, any caller still passing it fails to compile. That is the check I want rather than a silent change in easing.

I'm cutting the interpolation field from the base class, so its constructor takes only the duration. The stepping loop then passes t straight through. The group loses its two fields and its DoAnimation keeps only the parallel loop. I'll add a short comment noting that callers pass false and 0.

I could remove the group's two constructor parameters and the optional interpolation parameter on UIAnim_ChangeSize and UIAnim_Rotation too. But that touches every call site for no change in behaviour. So I keep those signatures and simply ignore the arguments. The enum keeps its Lerp value, so those defaults still compile. UIAnim_ChangeColor is different: I'm removing its optional interpolation parameter completely. Any caller that passes it explicitly will break, so I need to check its call sites.

On edge cases: with a delay of 0 the old code skipped the wait, and with the flag false it took the parallel branch. So for the arguments callers actually pass, behaviour stays the same. An empty group behaves as before. RemoveAll on an empty list leaves the count at 0, and the coroutine ends on its first step. Each animation still calls pApply(1f) after its loop, so targets land exactly on their final value whatever the frame timing. If some caller does pass true or a non-zero delay after all, it will now quietly run in parallel with no wait. That is why checking the call sites matters more than the edit itself.

A test should pin down that a group with several children of different durations advances them all in the same frames. It should also check that the group finishes only once the longest child is done, and that each child's target ends at its exact final value. Another check is that an empty group completes on its first MoveNext. Finally, a colour or size animation halfway through its duration should sit at the linear midpoint, not an eased one.